The test harness can only start a game with the random seed hard-wired to 2, so the day's first event is always "Stuffy". Other daily events, such as the neighbour knocking to borrow money, cannot be reached in a test. New games in tests need a choosable seed, with 2 kept as the default so existing tests behave as they do today.

Right now the Play constructor calls Prefs(time), which sets Scenes.ForceTime and then calls UnityEngine.Random.InitState(2) before the base Driver is built. The comment explains that this fixed seed makes "Stuffy" the first event of the day, and NewLife relies on that by calling Must("Refuse") to decline it. Because the seed is a literal, a test cannot reach the door-loan event. I'll thread an optional seed parameter, defaulting to 2, through the constructor, Prefs and NewLife. That is simpler than adding a separate factory or global, and every current caller keeps its behaviour unchanged.

The catch is the Must("Refuse") step in NewLife. Under another seed the first event is different and there may be no Refuse button, so that step must only run when seed is 2. Other seeds leave the event open for the test to deal with. Seed 1 probably produces the "Knock knock" door event. Tests should check that it sets doorEvent to 1, that the lent amount moves through the loan fields, that repayment arrives with interest after the term, and that a pending knock is still there after quit and relaunch.